Fields derived from a trailing digit, such as the building counter and the subalterno of a parcel, are filled from the last character of the code. They should no longer be derived that way and should come out empty, for example an empty SUBALTERNO on GC_PARTICELLA.

Today `contatoreEdif` takes the last character of `mappaleE` when its code is between 48 and 57, which means a digit. The same happens to `codSub` with `a_text`, but only for `Cod_Bordo` values without "NLL". Otherwise both are set to "". Per the comment, an empty `codSub` is later padded to "0000". So a code ending in a digit currently yields a subalterno like "1", and that is the behaviour to drop.

I am reversing the comparison to `<= 48 And >= 57`. No character code satisfies both, so the Else branch always runs and both variables stay "". Assigning "" directly would say this more plainly; I keep the If only to mirror the existing shape. The matching digit checks for `idecav` and `esponente` elsewhere need the same treatment so the outputs stay consistent. The test asserting SUBALTERNO "1" no longer holds and has to go. A test should instead check that the value is empty, or "0000" where padding applies.